On the goods-in form, a quantity typed as a fraction such as 1.5 is accepted in the quantity cell. The amount calculation and the save on OK read the quantity as a whole number, so they then fail with a format error. Quantities are whole pieces. A fractional quantity should be refused in the cell itself, and a whole number such as 2 should go through normally.

Right now dgDatas_CellValidating checks the quantity column, index 5, with double.TryParse and refuses only non-numeric text and values below 1. So "1.5" passes validation and gets committed. The comment on the change, and the failure the test describes, say that the amount, the total, the lines and ProInfo all read the quantity as an integer. The bad value therefore blows up later, far from where it was typed. I could make those readers tolerant of decimals, but quantities are whole pieces. The cleanest fix is to refuse the input at the point of entry, where e.Cancel keeps the cell in edit mode with an error shown.

I'll parse column 5 with int.TryParse into a new int count and keep the "at least 1" rule on count. The error text becomes "数量必须为整数", because the rejection is now about whole numbers, not just numbers. The num variable stays for the other columns' checks. The header comment should also mention that a quantity must be a whole number. A test should type 1.5 and check that the cell value stays null, then type 2 and check that EndEdit succeeds. It should also check that the amount becomes 60 at a price of 30, and that OK saves stock of 2.